Several places that create screens store the new screen in a local variable that is never read. Examples are the setup and title screens at startup and on return to the title. This leaves unused-variable warnings and suggests the reference matters. Screen creation should read as fire-and-forget, and its behaviour must stay unchanged.

Right now the game class creates a GameSetupScreen and a TitleScreen in two places: once after the pause screen is removed at startup, and again in Update on the path that stops the music and rebuilds the title flow. Each time it assigns the result to a local Screen variable, setupScreen or titleScreen, and never uses it. The screen reaches the collection through its own constructor, probably by registering itself with Engine.ScreenCollection. The how-to-play screen does the same: its MenuEntry and Sprite get this as parent, and a TitleScreen object is held in newScreen but never used.

I will keep the constructor calls and drop the assignments. I will not store the screens in fields, because nothing reads them. Order matters here: setup must be created before title so the title sits on top, and in Update the stopMusic call stays between the two. I will also update the comments so they say it is the constructor that attaches each object. A test should check that after startup and after returning to the title, the title screen is on top and the setup screen is just below it.